The document service's earlier search, detail, partner-statement and voucher-lookup implementations are worth keeping next to the current code for reference. The voucher readers have since moved to other partial files of the class. These older bodies were written against invoice and ledger columns the current model no longer has, such as invoice numbers and dates, paid amounts, and various ledger and posting tables. Pasted in as ordinary code they would break the build. I want them stored in this file, readable and searchable, without being compiled or changing the service's behaviour.

At present this part of the class ends with the voucher reference search. It concatenates the matching vouchers and their reversals, orders them by DateUtc descending and takes 50, and then the class closes. The current SearchAsync, GetAsync, PartnerStatementAsync and voucher readers live elsewhere in the partial class. The note I'm adding says the voucher readers sit in DocumentService.3.cs and .4.cs. The older versions of these members exist nowhere in the source.

The older bodies can't go in as live code, for two reasons. First, they declare the same members the class already has: SearchAsync(bool, string), GetAsync(bool, Guid), PartnerStatementAsync, GetVoucherAsync, GetVoucherByNumberAsync, SearchVoucherReferencesAsync and ReadableVouchersAsync. Compiled next to the current versions, they would collide as duplicate definitions. Second, they use columns the model no longer has. They read InvoiceDate, Number and PaidAmount on the invoices, and in the financial control code the invoices now carry InvoiceNumber, InvoiceDateUtc and DueTotal. They also construct VoucherSearchItem with seven arguments, while the current search builds it with five.

So I'm wrapping the whole block in a conditional-compilation region keyed on DOCUMENT_SERVICE_V1, placed just before the class's closing brace. I considered comments instead. They would lose highlighting and navigation, and the long one-line PartnerStatementAsync would be hard to read behind comment markers. A separate partial file would hit the same member clash once compiled and would spread reference material across the project. An unrelated file format would drop the C# context entirely. A preprocessor region keeps the code as code in the file where it belongs, and the compiler skips it because the symbol is undefined. I'll add a short comment at the top of the region saying what it holds and why it doesn't build, so nobody mistakes it for dead code to delete or live code to fix.

The main edge case is someone defining the symbol. The build would then fail on the duplicate members and the missing columns. That's acceptable for reference material, but it means the symbol must stay undefined. The project files and build properties probably don't define it, but I still need to check that before relying on it. I also need the #endif to sit inside the class and before its final brace, so the class structure doesn't depend on the symbol. I'm only adding text. The current members and their queries stay as they are.

Nothing else has to change for this, since the disabled region doesn't touch the model. The same effort reworks other services against the current columns. The financial control service now reads DueTotal and InvoiceNumber, and the shift closing lines net each provider's gross by whether a credit note is attached. Those edits stand on their own and don't depend on this block.

For testing there is no new behaviour to pin down. The checks that matter are that the solution builds with the symbol undefined, and that the existing document and voucher tests still pass unchanged. In particular, the voucher reference search should still return at most 50 items ordered newest first. A cheap guard would also help: a check that no build configuration defines DOCUMENT_SERVICE_V1, so the reference block can't switch on by accident.